In the test that runs the tool on LOD1 and then LOD2 into the same output file, the two header assertions each read the whole output file from disk again. The file should be read once and both checks made against that same data. This keeps the test simpler and the two checks consistent.

Right now the test runs the tool twice into outputFile and then checks the header in two places. It checks six integers at offset 60, expecting 2, 2, 0, 0, 512, 512, and four integers at offset 108, expecting 0, -1, -1, 8. Each assertion calls File.ReadAllBytes(outputFile) itself, so the file is read twice. That is duplicated I/O. It also means the two assertions could in principle look at different file contents, even though both are meant to describe one final state after the failed LOD2 run.

I'll read the bytes once into a local, data, and pass it to Ints for both ranges. I could move the reading into a shared helper, but that goes further than this one test needs. The offsets, counts and expected values stay exactly the same, and so does the Contains check on the error string about input 'a'. The test should still pin down that the header from LOD1 survives the LOD2 failure and that the error message is reported.